The GraosAPI test classes, and the Frota API tests alongside them, label their test methods and class summaries with short codes like G1–G9 and F1–F4. Nothing in the code or the tests defines these codes, so a reader can't tell what "G6" or "F3" means without outside context. The codes also clutter the test names that show up in runner output. Test names and summaries should say in words what they cover and nothing more. That keeps them readable and keeps them from depending on a numbering scheme that isn't part of the project.

Today every test in GraosAPIConsultasTests carries a prefix. Examples are G1_fretes_por_ano_e_safra_e_por_ids, G3_cargas_por_lavoura_da_cultura_no_ano, G4_classificacao_..., G5_..., G6_G7_custos_listados_... and G8_..., and the one for estimated costs is G9_custos_estimados_.... The class summary repeats the same codes in parentheses after each area: freight (G1), loads per field (G3), and so on. The sibling classes follow the same pattern: GraosAPIArmazenagemTests, GraosAPIServiceTests and RomaneiosTests, plus FrotaAPIServiceTests with its F1–F4 codes. The rest of each name is already a full Portuguese sentence describing the behaviour under test.

The codes carry no meaning the code can explain. They are probably an external grouping of the API's jobs. Nothing in the test project maps them to anything, so they read as noise. They can also go stale. G6_G7 already covers two groups at once, and RomaneiosTests mixes G1, G2, G3 and G6 tests in a single class, so the codes don't even line up with the class boundaries. Because the descriptive part of each name stands alone, I only need to strip the prefix. There is nothing to rewrite.

I considered two other approaches. One is to keep the codes and define them somewhere, such as a comment or an xUnit Trait like Category("G1"). That would make them filterable, but it keeps a taxonomy alive that nobody has asked to preserve and that the repository doesn't own. The other is to fold the meaning into longer names, which is redundant because the names already describe the behaviour. Removing the prefixes and the parenthetical codes in the summaries is the smallest change that fixes readability. The summaries still list the areas in words: freight, loads per field, gradings, reception cost tables, storage costs, storage contracts and estimated costs.

Some edge cases need checking. Removing the prefix must not make two methods in the same class share a name. In GraosAPIConsultasTests the stripped names are all distinct, and the same holds in the Armazenagem and Romaneios classes, where both former G6 tests now read custos_calculados_... and transferencia_de_retencao_.... Names in different classes can overlap, such as cargas_por_lavoura_da_cultura_no_ano here and cargas_por_lavoura_da_cultura_no_ano_com_sacas_por_hectare in RomaneiosTests. That is harmless because xUnit qualifies tests by class. The literal strings inside test bodies are another case. Calls like Romaneio("G1", ...), "Fazenda G3", "SOJA G3", the "G9" argument and Contrato("G8") are test data used to make records distinct. I'll leave them untouched, because changing them could make fixtures collide on the shared database.

Beyond this file, the same cleanup applies to the other GraosAPI test classes and the Frota tests. The Frota summary mentions "The syncs (F1, F2)" pointing to SincronizacoesDeCombustivelTests, and that reference should keep working after the codes are dropped. I should also search the project for anything that filters tests by these prefixes. Probably nothing does, but a build script or CI filter matching "G1_" would silently select zero tests after the rename, so I need to look.

This is a pure rename with no behavioural change, so no new test is needed. Running the suite should show the same number of tests passing as before, only under the new names. Confirming that no test disappeared is the real check.